When a player reaches the play-count threshold for an interstitial and none is loaded yet, the counter is reset anyway. The ad opportunity is lost, and the player has to play several more games before another interstitial is tried. The opportunity should carry over until an ad is actually ready. Separately, the manager's "ad is showing" state should clear whenever an interstitial closes or fails to show.

The show path checks `GameDataManager.playCountAfterInterstitialAd >= 5` and that `isAfterGameReward` is false. It then resets the counter to 0 and goes on to send the event and show the ad, without first asking IronSource whether an interstitial is ready. If nothing has loaded, the counter is still reset, so the next attempt waits for another full run of plays. My fix: when `IronSource.Agent.isInterstitialReady()` is false, call `loadInterstitial()` and return before touching the counter. The counter then stays at or above the threshold, and a later play shows the ad once it is loaded. I'm not moving the reset to after the show call, because the readiness check is the cleaner signal, and it also kicks off a fresh load.

I'm also making sure `isInterstitialAdShowing` is cleared in both `InterstitialAdClosedEvent` and `InterstitialAdShowFailedEvent`, so a failed show can't leave it stuck true. Where it gets set to true, and whether it gates this path, still needs a look elsewhere. One side effect is that every play past the threshold that doesn't come right after a game reward calls `loadInterstitial` while no ad is ready. That probably needs checking for duplicate load requests. A test should cover three things: the counter is unchanged and a load is requested when no ad is ready, the counter resets when an ad is ready, and the showing flag clears on both close and failure.